Many source files across the codebase carry `using` directives for namespaces they never use, and some of those namespaces may no longer exist. This clutters the files, can raise build warnings or errors, and hides the real dependencies. Clean them out without changing behaviour.

This file, in the HangarControl.Services.StreamDeck namespace, imports a long run of namespaces: AppLinkClient, Auth, Audio, CommandCatalog, Pages, SimConnection, and several StreamDeck sub-namespaces (Actions, CommandExecution, Interfaces, Models). The body probably references none of them. Other files have the same problem, with imports like Services.Profiles, Services.MobiFlight and Services.Hardware.GoFlight, so this is a sweep across the project rather than a fix to one file. I'm dropping only the unused directives and keeping the ones the code still relies on, such as Diagnostics.Interfaces and ControlBindings. I'm not adding global usings or aliases, which would only move the clutter somewhere else.

The risk is removing an import that is actually used, for example by an extension method or an attribute type. Before committing I need to check that the project compiles cleanly. There is no behaviour to test, so a successful build with no new unresolved-type errors is the check. Any existing test suite should still pass unchanged.